Cloning an object with the clone helper fails when the object has a public property that is read-only, or an array property that is currently null. Both cases should be handled: read-only properties should be skipped, and a null array should stay null in the copy. That way ordinary Unity component and data types can be cloned without errors.

Right now the clone loop walks every public property, reads its value with GetValue, and for array-typed properties builds a fresh array sized from ((Array)prop).Length before copying the elements. Two things break. A read-only property has no setter, so the step that writes the value into the new instance, which probably uses SetValue further down, fails. A null array property makes the Length access throw. I skip any property whose CanWrite is false before reading it, so no getter runs for a value I can't assign anyway. I also add a prop != null check to the array branch. That lets a null array fall through to the plain assignment path, which I expect copies null straight across; that still needs a look.

Fields probably need the same null-array guard if their loop mirrors this one, so I'll check it. I'll update the summary comment to match. Tests should cover three things. First, a type with a getter-only property clones without throwing. Second, a null array property comes out null. Third, a non-null array gets a distinct array instance whose elements are shared with the original.